The error-out slot passed to the native library is declared as an output-only parameter in some admin-client helpers, while the caller zeroes it first and the native side probably writes it only when a call fails. Map reads and the seed-offsets, list and principal-list setter signatures should pass the slot as caller-initialised and read-write, matching the other interop code. The goal is that a successful call reliably reports "no error" and never stale or undefined contents.

Right now the admin client declares `SeedOffsetsFunction`, `ListSetter` and `PrincipalListSetter` with `out nint outErr`. The broker-listings loop calls `NativeMethods.MapSize`, `MapKey` and `MapValue` with `out ignoreErr_`, after setting `ignoreErr_` to `IntPtr.Zero`. `out` tells the compiler and the marshaller that the incoming value does not matter. My understanding is that the native functions leave the slot alone on success. If so, the zero we set is only kept by accident of how a blittable pointer happens to be passed. `KafkaException.ThrowIfFfiFailed(ref ...)` then reads whatever is there. Declaring the slot `ref` states the real contract: the caller sets it to zero, the native side writes it only on failure, and the caller checks it.

The newer marshal helpers already call `MapSize`, `MapKey`, `MapValue`, `MapDestroy` and the topic-listing accessors with `ref outErr`. So the `NativeMethods` declarations are probably `ref` already or are changing alongside, and this file's call sites have to follow or they will not compile. The three delegate types change too, and any methods bound to them or passed in as them need matching signatures. I still need to check those across the project. `ResultFuture`, `KeyedResultFuture`, `RpcWithOptions` and `GroupIdsRpc` keep `out` here. Whether they should move too needs a separate look against their native declarations.

A test should drive a listing or setter path that succeeds and confirm no exception is raised. It should also drive a path that fails and confirm the native error message comes through. Reusing one slot across the loop is fine, because each throw check clears it or throws.